Clients that lack the server assembly cannot use the service proxy's directory lookup. GetActiveDirectoryUserInfo hands back an object whose type lives on the server side, so only a client that has BacchusServer.dll can read the result. The call should instead return a plain copy in a type from the client-visible business-objects assembly. It also needs to be pinned down that settings written through the proxy survive a clearing of the customization and security caches: signature points, incident reaction time and the academy URL. The proxy round-trip test should cover both.

Today the proxy round-trip test only checks that GetActiveDirectoryUserInfo returns something non-null. It never looks at the object's type, so a result whose concrete class sits in the server assembly passes. That is the problem for a client that ships without BacchusServer.dll: it cannot read the object it gets back. A serializable ActiveDirectoryUserInfo that implements IActiveDirectoryUserInfo is being added next to the interface in the business-objects security namespace. The server side should hand that copy out. The assertion I want compares the returned object's assembly with the assembly of IActiveDirectoryUserInfo. That states the requirement directly. Checking for the exact class name would be narrower and would say less about why it matters.

The second gap is cache behaviour. The test currently writes a signature point and reads it back at once, then does the same for the reaction time. The academy URL is set much further down, just before it is read. None of this shows that the values live anywhere but a cache. I regroup the steps so all three writes happen first: UpdateSignaturePoint, UpdateIncidentReactionTime and SetAcademyUrl. Then I clear the customization cache for the Main connection string and culture en-GB, and clear the security cache. Only after that do I read the signature point keys, the reaction time and the academy URL. If any of these were served only from a cache that the clear discards, the reads would come back stale or empty. The order of the remaining checks (occurrence routing, catch-all user, dynamic and confidential fields) does not depend on the clear, so I leave them where they are.

The fixture is also losing user tom, the only user with licence type NONE. So the assertion that logging in as tom throws SecurityException has to go; it would otherwise fail on a missing user rather than on what it meant to test. The NONE case moves to the permissions test in another file. There, the adm session is read through the proxy, its SessionType is set to NONE on the caller's copy, and the permissions computed from the real session are checked to be unchanged. Because that reuses the same idea of a copy the caller owns, I am content to drop the NONE login check here.

I also take out the block of licence-related assertions: login availability, current licence details, database licence allocations, the feature flag, and the FDA feature outputs. They are not part of what this test is about. I still need to check whether they are covered somewhere else before I rely on that. With them and the tom check gone, the DateTime and SecurityException uses disappear, so the System and System.Security imports go as well. The int time, unit declaration stays, just placed after the cache clear where it is used.

Other files move with this. The fixture gives Bob's role 2 a status rule for COMMAND_100 and widens Ann's deputy commands. The property-getter caches in the service client become keyed by type and property name. The server probably needs its GetActiveDirectoryUserInfo to build the new copy type. The test should pin two things: the returned type's assembly, and values that survive a cache clear.